When this mark-segment operation is created for a specific segment type, running it still marks segments with whatever wrap direction the drawing settings currently hold, so the requested type is lost. The operation should honour the type it was created with, and use the settings' wrap direction only when none was given.

The constructor stores the requested type in mSegmentType. But Execute always overwrites that field with GetSettings().GetWrapDirection() before calling OnClickMark, so the constructor argument only matters for code paths that run before Execute, such as OnDragBoxDone. For any caller that asks for a particular type, Execute silently swaps it for the settings value. The `??` fallback means VertexType must be nullable or a reference type, so "no type given" is a real case that should keep the current behaviour.

I could simply stop reassigning mSegmentType when it is non-null. That breaks the fallback case, though: after one Execute with no type, the field would hold the settings value, and later Executes would never see changes to the settings. mSegmentType is also protected and may be changed elsewhere. So I keep the constructor's value in a separate readonly field and resolve it fresh on every Execute. A test should check that a given type survives Execute even when the settings' wrap direction differs. It should also check that an operation created without a type follows the settings, including after the settings change between two calls.